The SDK singleton exposes its channel payment adapter as a public field, `pay`. Game code and tests can reach past the SDK and call the adapter directly. That field is an internal detail. I want it hidden so nothing outside the SDK depends on it. Native payment results must still arrive at whichever adapter the SDK has configured, both through the Unity message path and through the Java callback. The payment behaviour itself stays the same: only a success result pays and reports analytics. The tests need to keep proving all of this without the public field.

Today `TJSDKBase` declares `public PayBase pay` with a doc comment saying the game starts payments from it. Two tests lean on that. The first calls `TJSDKBase.Instance.pay.Pay(...)`, pumps the engine, and feeds results in with `Send("OnPayResult", ...)`. The second starts a payment through the same field and checks that the Java `onCallback` with "-1|cancel" resolves it as false. I am making the field private and moving it next to the other private adapter lists, so both tests must stop touching it.

For the payment-flow test, I build an `OppoPay` myself, call `Init()`, and clear the recorded Java calls with `Java()` so the init traffic is not counted. Then I drive `Pay` and `OnPayResult` on that instance directly. The assertions stay as they are. There must be one `currentActivity.pay(250, 钻石, 20钻石)` call, and no result until the callback arrives. "0|order" must yield true, the Umeng log line and the reyun pay call. "1" and "-1" must yield false and produce no further reyun pay calls. The test name changes to say a Java result pays, because nothing goes through `Send` any more.

I still need to cover the routing through the SDK, so I rewrite the second test around it. After `TestHost.Fresh()` I call `TJSDKBase.Instance.Setup()` and pull the `AndroidJavaProxy` passed to `setUnityCallBack`. Then I check both entry points reach the configured adapter. A `Send("OnPayResult", "1|x")` should log "[OppoPay] 支付失败", and invoking the proxy with "-1|cancel" should log "[OppoPay] 支付取消". The check relies on the log text, so it depends on the Oppo adapter being the one configured and on those exact messages. Any other callers of the old public field still need a look.